The failed-tile test in the test class carries dead setup: it reads the map image and a zoom value that are never used before the image is fetched again after redrawing. Tidy the test so it only holds what it checks, which makes it easier to read and keeps compiler warnings away.

Tiles_FailedTileStaysBlankOthersDrawn builds a form for "tokyo". It then grabs the picMap image into img and parses a zoom level z from the first segment of TileRequests.Last. After that it sets FailTile to that last request, clears the tile cache, calls printMap, and assigns img again from picMap. Nothing reads the first img value, and nothing reads z at all. The unused local z is probably flagged as a warning, and the early read of img suggests the test inspects the pre-redraw image when it does not.

I drop the first image read and the z line entirely. I declare img once, right after printMap, since only the post-redraw bitmap is sampled in the 16-pixel grid loop that counts drawn and blank cells. I set FailTile from TileRequests.Last before clearing the cache, as now, so the failing tile is still picked the same way. The test's assertions and behaviour don't change; it just reads straight through.